The subscription filter-building code in the server no longer compiles against the updated expression library. That library renamed its operator values to Pascal case and dropped the helper for adding operands to a multinary expression. The code should build against the new library API while keeping the same filter logic, so that clients keep receiving the events they subscribe to.

When no subscription has an empty TableEvents list, this code builds one OR-ed MultinaryExpression of subscriptions. Each subscription becomes an AND-ed MultinaryExpression of field-equals-constant binaries. It refers to Operator.OR and Operator.AND and calls AddOperand. Those names no longer match the expression library, which now uses Or and And and exposes Operands as a collection to add to directly. Since the code already reads multinary.Operands.Any(), calling Operands.Add is the natural replacement. I keep the rename mechanical and leave the logic alone.

The behaviour has to stay the same. A subscription with no events adds nothing. The outer filter is used only if it has operands. Operator.Equal is used as before, and I still need to check that it kept its name. Other files that use the old names probably need the same update. A test should pin down the shape of the filter for two subscriptions with several events each, and that no filter is set when any subscription has no events.